When open restaurant orders are loaded from the waiter orders table, every line comes back looking unprepared, even if the kitchen has already marked it as prepared. The restaurant screen then shows wrong preparation and served state for orders and their lines. Loaded lines should report whether the kitchen prepared them, as stored.

LoadOpen selects ID, TableID, PartnerID, UserID, GoodID, Qtty, Price, Note, Date and Discount from waiterorders, and the per-row builder fills LocationId, TimeStamp and DetailId, then clears IsDirty. The Prepared column is never read. So RestaurantOrderDetail.IsPicked stays false on every loaded line. That makes QuantityServed always 0, and it makes the order-level IsPicked (true only when every line is picked) always false, even for orders the kitchen has finished.

The fix is to append Prepared as the eleventh column, index 10, and set IsPicked from reader.GetInt64(10) != 0 in the builder. Any nonzero value counts as prepared. I put it before IsDirty is cleared so that loading does not mark the line changed. Appending keeps the existing indices 0–9 valid. GetInt64 assumes the column is stored as an integer and is non-null. The schema probably guarantees this, but I still need to check it. The save path probably needs a look too, so that it writes Prepared back. A test should load a row with Prepared=1 and a row with Prepared=0 and check IsPicked, QuantityServed and the order's IsPicked for each.